In the two-phase heat transfer calculation, a local variable is named heatFlux_kWM2, but it holds the dimensionless ratio q/(G·Δh), not a heat flux in kW/m². A comment currently has to warn readers about this. The name should match what the value is, so the code is not misread or misused.

Right now the routine divides heatFlux_btuFT2HOUR by the product of massFlux_lbmFT2HOUR and deltaH, where deltaH is the dew-point enthalpy minus the fluid enthalpy. It stores the result in heatFlux_kWM2 and then takes Math.Log of it for approx2 (Equation 8). The units in the name are wrong and so is the quantity. It is a boiling-number-style ratio, and the "despite its name" comment exists only to say so. Renaming the variable to heatFluxRatio fixes the real problem. I prefer that to leaving the name and keeping the warning. I'll trim the comment to say only that the value is q/(G·deltaH).

This is purely a rename inside one method. The arithmetic and the Math.Log call stay exactly the same, so results must not change. I'll check that heatFlux_kWM2 isn't referenced anywhere else in the method. A regression test should pin the computed heat transfer result for a fixed input before and after the rename. The same kind of cleanup applies to other misleading local names in the performance code.